When the connection is down, loaders that send a request get no answer at all. The failed send is swallowed, so the screen never learns that the request was not sent. The user should see an error and be able to retry. AllMoney also throws while the account has not loaded yet, and it should return zero. K-line updates for periods other than Unit always merge into the last candle, so a bar from a later five-minute period never starts a new candle. Each of these needs a test, and so does the rule that a page of older news leaves the stored max news id alone.

Right now the request path wraps FuncSend in a bare catch that does nothing. When the socket is closed, the caller gets a timestamp back, and then neither a reply nor an error ever arrives. A loader like BankSignInfoDetailLoader just waits. The account-info error handler is empty on purpose, so LoadErr is never raised. AllMoney calls decimal.Parse on CustomerInfo.Money, which throws while Money is still null. In the K-line code, only PeriodType.Unit compares currentUnix with lastUnix. Every other period merges into the last candle no matter where the new bar falls.

I fix the send failure where it starts. FuncSend throws an IOException when it cannot write, so the TCP test now expects that exception. The request wrapper catches it and builds an ErrorModel_out with code NET and the exception's message, then calls FuncError. I could call FuncError inline, but I queue it on the thread pool instead. A real reply arrives there, and loaders that set state before sending see the same ordering either way. AllMoney switches to TryParse, so it returns 0 until the account loads. The K-line rule becomes one comparison for all periods: a bar in a later period appends a candle and becomes the new lastK, and anything else merges.

Some edge cases need care. The loader has to report the error on a second call as well, not just the first. If it keeps a busy flag or a pending timestamp, that state probably has to clear on error, and I should look at how the loaders handle that. When FuncError is null the error is simply dropped, which keeps the old behaviour for callers that never subscribe. In the K-line merge, a bar in the same period as the new candle has to merge into that candle, which is why lastK is reassigned before the append.

Other changes sit nearby. The heartbeat handlers get detached in Abort so that repeated instances don't pile up on the shared singleton. The highlight restore moves onto the UI thread and skips the work if the form is disposed or its handle is gone.

The tests should pin each behaviour down. After closing the connection, two LoadSignInfo calls should each deliver an error within the wait, and the second should carry "网络连接中断，请求未能发出". A fresh TradeTotalLoader should give 0m from AllMoney. For K-lines, starting from the stored bars, a bar at time 960 and then one at 1000 in M5 should leave times 660, 720 and 900. The last candle should be open 15, high 17, low 14, close 14 with volume 5. The news test sends an older page containing id 2 and checks that the next max-id request still starts with Id=5.